Starting a new map ignores the template name passed to LoadMap and picks a random starmap template. The caller's choice cannot take effect, and any list of remaining templates it keeps no longer matches the map that actually loads. LoadMap should load the template that was named. For other load modes it should not fail when the starmaps name list is empty.

Right now LoadMap fetches DataLoader.GetStarMapsNames() and indexes it with Random.Range before it even switches on the mode. In the NewMap case it then loads that random name from the starmaps bundle and never uses fileName for the lookup. That has two consequences. First, the caller cannot choose the template. Second, every mode, including UsedMap, throws if the name list is empty. The caller, probably StarMapPlay with its _maps list, already decides which template to take, so the fix is for LoadMap to trust fileName and stop drawing its own random name. I'll drop the random pick entirely rather than fall back to it when fileName is empty. A silent fallback would bring back exactly the mismatch I want to remove.

I still need to check that the NewMap callers actually pass a valid template name and not a save path. A test should start a new game and confirm the spawned map matches the template the caller took. It should also check that none of the templates left in the caller's list match the spawned map.